Some certificates, typically from national ID cards, put the common name and the serial number together in one part of the subject name, such as CN+serialNumber. When such a certificate is among the REST credentials, the certificate chooser should still offer it, with a name that matches the one the platform reports for it. Today the subject-name lookup probably fails on that combined part, so these users cannot pick their card's certificate at all. A regression test for this case is also wanted.

The subject-attribute lookup in RestCredentialItem walks the relative distinguished names in reversed order and compares each one's GetSingleElementType() against the OID. For an RDN that holds more than one attribute, that call cannot give a single type and probably throws. Because the loop sits inside a try, the failure stops the whole lookup rather than just skipping that part. The likely result is that RestCredentialItem.From drops the certificate or produces an unusable item, so the chooser never lists it.

The smallest fix is to check HasMultipleElements first and pass over multi-valued RDNs, so only single-valued ones are compared. I prefer this to decoding the multi-valued set myself with AsnReader, which would be more parsing code than the problem needs. The cost is that an attribute found only inside a multi-valued RDN is not returned by this helper, and the lookup falls through to an empty string as before. I need to check how CommonName is filled when that happens. The comment above the loop should state the skip.

For the test I build the subject by hand with AsnWriter: one SET holding a UTF8String CN and a PrintableString serialNumber, then self-sign a certificate on it. I pass its raw data into From through a CredentialInfo. The test should pin two things: the item is not null, and its CommonName equals cert.GetNameInfo(X509NameType.SimpleName, false). Comparing with the platform's simple name rather than a literal keeps the test tied to what the rest of the system shows for that certificate.